Pressing Enter on the login or reset-password panel submits again even while a request is already running and the on-screen button is greyed out, causing duplicate requests. Also, if a password reset fails unexpectedly, the user sees no message and the button stays disabled.

The Update handler maps Enter to the active panel's submit action. For login it calls LoginButton(false), and for the reset-password panel it calls ResetPasswordButton(), without checking whether the matching button is interactable. The UI disables those buttons while a request is in flight, so the mouse can't resubmit but the keyboard can. I'll make Enter respect the same state: call LoginButton only when loginButton.interactable is true, and call ResetPasswordButton only when resetPasswordButton.interactable is true. I'm keeping the check at the key handler rather than inside the button methods, because those methods probably have other callers, such as the false argument to LoginButton suggests. I'm leaving the register branch alone for now. Whether it needs the same guard still needs a look.

Guarding on interactable creates a new risk. Any path that leaves the button disabled now also locks out Enter. The catch block in the reset flow only logs, so an exception would strand the panel. That handler needs to set resetPasswordOutputText to a generic message and re-enable resetPasswordButton. Tests should cover three things: Enter does nothing while each button is disabled, Enter works once the button is re-enabled, and a thrown reset error leaves the button usable with the message shown.